The comments on RefreshQuests and SpawnSeed in MasterSpawner promise behaviour the class does not deliver: re-placing quest objects after a load, and deciding what spawns where. Anyone reading them is misled. The comments should describe only what the fields actually do.

RefreshQuests is described as making quests' spawned objects be placed again after a save with its spawn loads. SpawnSeed is described as the roll that decides what spawns where. Within this class, SpawnSeed is initialised from new System.Random().Next() and kept alongside the spawn data. Other code probably saves, loads and re-rolls it, but I still need to check that. I find nothing here that reads RefreshQuests or spawns anything from SpawnSeed. The comments describe intent, not behaviour.

I am choosing to correct the comments rather than wire up the behaviour. Making the seed actually drive spawning, or making the flag trigger quest re-placement, would be a real feature with its own design and tests, and it is not what is being asked. Code elsewhere may still read RefreshQuests, so I have to check that before stating flatly that nothing uses it. Only comments change, so there is no behaviour for a test to pin down.